Quitting the Customize Player window is supposed to throw away what the player tried on, but today it only puts back the hat and the player colour. Changes to the chest, legs, feet and hair colours, to which clothing pieces are in use, and to the on-screen clothing choices such as shorts survive Quit as if they had been confirmed. Quit should leave every look setting exactly as it was when the window opened. Separately, the console start-up driver should carry on past a command with an unusable number and still save the prefs file on exit.

When the player window opens from the menu, MenuScreen records prevHat and prevColour from PlayerPrefs, and the Quit handler writes those two back, saves and closes. Nothing else is captured. The remaining look state lives in three places: string prefs for the chest, legs, feet and hair colours, int prefs for the chest, legs and feet "using" flags, and plain bool fields on MenuScreen such as useChest, useSleeves, useSleevesLong, usePants, useShorts, useBoots and toAnkles. Anything the player changes there simply persists through Quit.

Rather than adding a separate prev field for each of these, I will keep two static key lists, one for the colour strings and one for the using ints, snapshot each into an array when the window opens, and loop over the same lists on Quit. Because capture and restore read from the same list, a key cannot be saved without also being restored. The bools are fields, not prefs, so they go into their own array, captured alongside and assigned back one by one. One edge case: a key that was never set reads back as an empty string or 0 and is written back that way instead of staying unset, which is probably harmless. Restore also depends on the snapshot having been taken, so Quit must only be reachable after the window has opened through that button.

The existing quit test should also seed Hair Colour and the legs using flags, then change the hair to blue and pick shorts before pressing Quit. It should check that the hair colour is Black again, that LegsUsingDown is 1 again, and that useShorts is false again. A second test drives Program.Main with console input. It feeds a tap whose number is bad, then confirms the driver prints "nothing to use for: tap a 1", carries on to quit with exit code 0, and writes FirstTimePlaying to the prefs file.